The presentation map gallery can show stale maps. When an event marks the gallery stale while a fill is still running, that mark is lost at the end of the fill, so the next Initialize does not refill. The gallery should stay stale and refill.

Right now the fill sets IsLoadingMaps, builds mapItems and mapFilters, and only sets IsInitialized = true in the finally block. Suppose an event arrives mid-fill and marks the gallery stale, probably by clearing IsInitialized. The finally block then overwrites that with true. Initialize then believes the gallery is current and never picks up the change. The fix is to set IsInitialized = true at the start of the fill, inside the try, just after IsLoadingMaps. Any stale mark raised during the fill then survives. The existing behaviour on failure is kept: if the fill throws, the flag stays true, so Initialize will not retry until an event marks the gallery stale again. I move the comment so it explains both points.

I still need to check how the stale-marking events reset IsInitialized, and whether they can run on another thread while the fill is in progress. A test should raise a stale event partway through a fill and then check that Initialize fills again. It should also check that a fill that throws leaves IsInitialized set and IsLoadingMaps cleared.